The helper classes describing TIWContainerContext, TIWBaseComponentContext, TIWBasePageContext and TIWAppForm have no shared, statically reachable instance. Callers have to build a new one each time they need it. Each class should expose one reusable instance of itself so all code works against the same object.

Right now each of cx, di, dj and dk only has a public constructor that sets FInstanceTypeHandle to the matching type handle. The first three derive from __na21253d601aa31a4612b438b and dk derives from IWForm.TIWForm.dl. Nothing on the classes keeps an instance, so any code wanting the descriptor must construct one. That gives duplicate objects that carry the same type handle but are not the same object.

I plan to give each class a public static field typed as the class itself. The names (bgf, bgq, bgr, bgs) are unclear but follow what surrounding code probably expects. I prefer a plain field over a lazily created property because the call sites that fill and read it probably live in other files and assign it explicitly. Static members are not overridden through inheritance, so dk needs its own field rather than relying on anything in dl.

Until something assigns the field it stays null. The code that populates it still needs a look to confirm it runs before any reader. A test should check that, after initialization, each field is non-null, has the exact declaring type, and carries the expected FInstanceTypeHandle.